A serial servo search whose upper address is 255 has no check that it ever finishes. If the address counter wraps at the top of its range, the search loops forever and hangs its caller. A search to 255 must stop after the last address and return its results.

ServoProvider.SearchSerialAsync takes a port type, baud rate, port name, an address range, a progress callback and a cancellation token. Nothing yet covers the edge where the range ends at 255. If the loop counter is probably a byte, or the bound check is inclusive in the wrong place, the increment past 255 wraps to 0 and the loop never ends. I still need to look at the loop itself. For now I want a test that fails loudly if this happens, rather than one that hangs the suite.

I point the search at a port that should not exist, "COM250", scanning 250 to 255. Every probe then fails at once, so the range stays short and no real hardware is involved. Because a failing probe probably never truly awaits, a runaway loop would block synchronously. So I start the search with Task.Run and race it against a 20-second Task.Delay through Task.WhenAny. A hang then becomes a clean assertion failure. Afterwards I cancel the token so a stuck loop can stop if it observes the token. The test asserts that the search ended and that it found nothing. One assumption is that no machine running the tests has a COM250.